When a series sets PointDescriptionFormat, the chart does not emit it as a plain string option. It is also registered with the Highcharts object as a function, so a format template like "{point.y}" gets treated as script source. It should be written as an ordinary quoted string option, as Highcharts expects.

Right now, when PointDescriptionFormat differs from its default, ToHashtable adds it to the table and also calls highcharts.AddFunction under the key "pointDescriptionFormat". The comments say this is deliberate: the value is expected to be script source. But pointDescriptionFormat is a format template, not a callback. The function registration probably makes the renderer print it unquoted, which produces invalid JavaScript for something like "{point.y}". The fix is to drop the AddFunction call and keep the h.Add. PointDescriptionFormatter really is a function, so it keeps its registration. Its comment currently points back to the format's "double registration", so I need to rewrite it to stand on its own.

The same generated pattern appears in other series option classes, so I'll make the same edit in each. The rest probably needs a look. A render test should set PointDescriptionFormat = "{point.y}" on a series. It should assert that the HTML contains "pointDescriptionFormat":"{point.y}" as a quoted string, and that existing checks like the click function and the absence of "\"function" still pass.